This API controller file carries a long list of using directives for namespaces it no longer references: action results, connection, C4 results, UI models, filters, services and a static import of the extended-content helpers. This is stale clutter. It makes the real dependencies harder to read and shows up as IDE warnings. The wanted outcome is that the file imports only what it actually uses, with no change in behaviour.

The controller still imports Gallerel.ActionResults, Gallerel.Libraries.Connection, Model.Config.Results.C4, the three Models.UI namespaces, Gallerel.WebApiCore.Filters, Gallerel.WebApiCore.Services, and a static import of ExtendedContent.Common. As far as I can tell, nothing in the body refers to types from these any more. I plan to drop just those directives and keep the rest. That includes Gallerel.WebAPICore.Filters, which has different casing and is probably the one the attributes actually bind to, as well as the Collection_Json, Helpers and Extensions imports.

Removing a using can change how a name resolves. If a type name exists in two imported namespaces, removing one import can quietly switch which type binds, or break an extension-method lookup. The static import is the riskiest, because its members could be called without any qualifier. Other files in this sweep fall back on aliases or static imports when that kind of ambiguity comes up. So I will rebuild and look at any errors before deciding whether an alias is needed here too. No new tests are needed. The proof is a clean compile and the existing controller tests passing unchanged.